A label built with collapse set renders its text collapsed to the widest line, but the label itself keeps the full width it was created with. Anything that sizes, centres or hit-tests the label then works with a box wider than the text it shows. Collapsing labels should shrink to their text. The width passed at construction should then act as the most the label may take. Setting a new caption should re-fit it the same way.

Today the Caption setter builds a RenderedText from the caption, the label's current Width and the collapse flag. It only ever grows Height to fit. With collapse on, the rendered text can be narrower than the label, yet Width stays at the constructor value. The plan is to copy the width into Width from the render. That raises a problem: if the render kept reading Width, each new caption would wrap at whatever the previous caption shrank the label to, so text would wrap more and more tightly over time. So I keep the constructor width in a readonly _MaxWidth and always render against that. When _Collapse is set, I assign Width from _Rendered.Width.

Non-collapsing labels keep the width they were made with, because Width is only changed when _Collapse is set. Height still only ever grows, so a shorter caption leaves the label at least as tall as before. I am leaving that as it is. Callers that place a collapsing label by its width probably need a look. A test should check three things: a collapsing label takes its text's width, a long caption wraps at the original width, and a shorter caption followed by a longer one still wraps at the original width rather than the shrunken one.